The command-update handler for the data chart view decides Enabled and Checked for each command by switching on bare integers such as 1417, 1410, 558, 754 and 938. Nobody reading or reviewing it can tell which command a case covers without looking the number up elsewhere, and a mistyped number would compile silently and attach the rule to the wrong command. Each case should say which command it handles by name, while every command keeps exactly the enabled and checked behaviour it has today.

The update handler switches on `e.CmdId` and, for each case, sets `e.Enabled`, sometimes `e.Checked`, and always `e.Handled`. The rules themselves are the valuable part. Chart commands depend on `_ViewMode` being `Interactive` or `ASeries`. The 2D chart-type commands compare `_ChartType` and are disabled when `_Attributes` has `Grid3D`. The surface commands compare `_SurfaceType` and need `Grid3D`. The copy and export group looks at `_Curves` and the grid row count in the Products and Shapes views. Undo, Redo, Comment, Uncomment, Actions and Statuses are switched off outright. Every one of these rules sits under a label like `case 1421:` or `case 765:`, so the handler only makes sense to someone holding a table of command numbers.

That is the whole problem. The logic is fine, but the keys are opaque. Reviewing a change to the Paste rule means first finding out that 755 is Paste. Grouped labels such as 558/754/766/804 hide what the group actually is: Export to Excel, Copy, Copy Table and Refresh. I want each case label to name its command.

I will use the named values from the `CmdIds` type instead of adding local constants or comments next to each number. Comments drift, and they give the compiler nothing to check. A shared set of names means the same identifier is probably used wherever those commands are raised or executed, though I still need to confirm that `CmdIds` already defines every name I need. C# requires case labels to be compile-time constants, so these have to be `const` members, or enum members whose type matches `CmdId`. Because no cast appears at the labels, the member type has to fit `e.CmdId` directly, and I should check that too.

The requirement that matters most is that behaviour stays identical. Each name must resolve to exactly the number it replaces, otherwise a rule silently moves to a different command. The chart-type block needs extra care. Several names read oddly against their bodies. `CmdIds.AreaChart` checks `ChartType.Line`, `CmdIds.DonutChart` checks `ChartType.Pie`, and `CmdIds.BubbleChart` checks `ChartType.Points3D`. I am not changing any body here. I am only replacing each number with the constant that carries that same number. Whether the names or the comparisons are right is worth a separate look, because this renaming makes the mismatch visible where the numbers hid it.

Some parts of the switch fall outside the hunks I am changing, such as the case whose body starts around the FastLine block and the ones before the `Interactive`-only case. Those should get the same treatment so that no bare numbers remain, and that still needs a look. Separately, duplicate values among the constants would become a compile error as duplicate case labels. That error is a useful guard, not a risk.

A test should pin down the mapping itself. It should assert that each `CmdIds` member used here equals the integer it replaced, for example ChartToPicture as 1417, Chart as 1410, Copy as 754 and LiveDataUpdates as 938. It should also cover a few behavioural spot checks. LiveDataUpdates must stay unchecked when `SupportsLiveUpdates` is false even if `LiveUpdates` is true. SurfaceChart must be enabled only with `Grid3D`. Cut and Paste must require more than one column in `_ColumnList`. Undo and Redo must stay disabled.